The MES import stores some orders wrongly. When the last record in a batch starts a new order line, it is filed under the previous line instead of getting its own. Every line is tied to assembly line 1, whatever the record says. Routing start dates come out only minutes before the finish date rather than the computed number of days. A duplicate-order warning says the import is aborted, but it carries on anyway. The MES database connection is also fixed in code. Imports should land on the right line and assembly line, with correct dates, and the connection should come from configuration.

Both MESLoad overloads walk MESOrderData and group consecutive records by OrderFO, OrderLineNum, OrderLineSL and OrderLineSS. A group is flushed when one of those keys changes or when the loop reaches the last record (MESOrderData.Count == Cnt). Inside that branch, the last record is appended to ScOrderList unconditionally. The list is then probably handed to updateMESData, and the tracking state resets to the current record. That is right when the last record belongs to the running group. When the last record opens a new line, though, it is merged into the previous group and stored there, and its own line never gets created. The fix is to work out whether the keys changed and only append on the last record when they did not. If they did change, the old group is flushed without it. The new single-record list then gets its own updateMESData call after the reset. The same logic has to go into both overloads, because the bug is duplicated.

I keep the existing shape and do not restructure the loop into a collect-then-flush pass. That keeps the change small, and the key comparison already sits in the branch condition. One edge case is a batch with a single record. It goes into the branch through the count check, the keys match the saved state or not depending on the initial saved value, and either way it should be stored exactly once. I need to confirm that ldNewLine cannot cause a double flush there. The non-last, key-changed path is unchanged.

The routing step date calculation in the same file has a unit error. ldNumDays is derived from total hours divided by SHOP_HOURS and 24, and it is stored as run_tm_tot. But due_st is then set by subtracting that many minutes from due_fn. It should subtract days. The later weekend and holiday validation then works on a realistic start date.

Assembly-line lookup in the order creation path filters AssemblyLines with AssemLineId == 1. It should use ldMesOrderInfo.AssemblyLineId so lines land on the assembly line the MES record names. The three "Multiple Order numbers found, aborting" branches only log and then fall through into creating sections and steps against an ambiguous match. Returning right after the log makes the behaviour match the message.

The two queries that read from MES build their SqlConnection from a literal connection string. I switch both to ConfigurationManager.ConnectionStrings["MES"]. The companion DatabaseConnections class moves to its own "DatabaseConnections" entry in the same way. That means the app config and the test project's config need a "MES" entry, or the lookup throws a null reference. In the same area, the prod_ln column mapping and the logger tolerating a missing writer are being fixed alongside, and tests may rely on those.

A test should run each MESLoad overload over two records with the same order FO. The second record should carry a different line sequence number and AssemblyLineId 2. It should then assert that four order lines exist: line 001 on assembly line 1 holding the first production number, and line 002 on assembly line 2 holding the second. It is worth running this under a day-first culture such as en-GB, so date handling along the path is exercised too. Separately, a routing sequence with enough base time to give two days of work should show due_st two days (not two minutes) before due_fn, after holiday adjustment.